The WCF client wrapper in the KNmDiasnBD namespace builds with a pile of warnings. Several catch blocks declare an exception variable they never use. The retry paths also keep extra numbered copies of locals, such as objRetorno2, objRetorno3, vinRETURN2 and vtpDataOUT3, that only mirror the originals. Some calls store their result in a temporary just to return it on the next line. This noise hides real warnings and makes the retry logic harder to read. I want these methods tidied so they compile cleanly, with exactly the same behaviour as today.

Most of the remote calls in this wrapper follow one pattern. They call the service through com. A FaultException becomes a COMException. A CommunicationException, and in some methods a TimeoutException, leads to InicializaServer and exactly one more call. Each retry branch was written as a near copy of the try body with numbered variables. AS_ApplyUpdates and AS_GetRecords declare objRetorno2 and objRetorno3 at the top just for the two catch blocks. EjecutarSQL declares vtpDataIN2, vtpDataOUT2 and vinRETURN2, plus a set ending in 3. The catch clauses for CommunicationException, and the retrying TimeoutException ones, bind e but never read it, and that is where the warnings come from.

The cleanup is mechanical. Where a catch never reads the exception, I drop the variable name and keep only the type. Catches that do use it stay as they are: the FaultException handlers, the general Exception handlers, and the TimeoutException handler in AS_DataRequest all build a COMException from the message. In the retry branches I assign to the method's own local again instead of a numbered copy. That means objRetorno in AS_ApplyUpdates and AS_GetRecords, and vtpDataIN, vtpDataOUT and vinRETURN in EjecutarSQL. In AS_DataRequest and GenerarRMT the temporary serves no purpose, so I return the call result directly.

I could pull each retry into a shared helper that takes a delegate. The methods differ in out and ref parameters, though: ErrorCount, RecsOut, vtParams, OwnerData and pStError. Lambdas cannot capture ref or out parameters, so a helper would need its own plumbing and would risk changing behaviour. I am keeping this change to renames and removals only.

Reusing the originals in the catch blocks depends on their scope. objRetorno is declared at method level in the two fetch and update methods, so the catch can see it. For EjecutarSQL I still need to check that vtpDataIN, vtpDataOUT and vinRETURN are declared before the try and not inside it. Otherwise the catch cannot reach them and the build fails. Definite assignment is fine either way, because each catch assigns before it reads. The out parameters, ErrorCount, RecsOut, pDataOUT and pStError, still get assigned on the retry paths, because the retry call or the explicit assignment still sets them.

The observable results must stay the same. AS_ApplyUpdates still turns a null retry result into System.DBNull.Value. AS_GetRecords still sets Params to an empty string after the retry. AS_DataRequest still retries only on CommunicationException. Every method still retries only once, and an exception thrown during the reconnect or the second call still escapes the later handlers, as the existing comments say. I am leaving those comments and that behaviour alone; changing them is a separate question.

A test should use a fake service that fails the first call with CommunicationException or TimeoutException and succeeds on the second. It should then check that the values and out parameters returned from the retry match the second call. That includes DBNull for a null result in AS_ApplyUpdates and an empty Params in AS_GetRecords. It should also check that a FaultException still comes back as a COMException with the same message. The build should show no unused-variable warnings for these methods.